Code that switches on a change verb's tag cannot name the cases. It has to match on raw integers or on stale names such as MovedOutside, so the outline writer's move-direction rendering does not line up with the actual ChangeVerb cases. Each verb case needs a stable, named tag so callers can switch on it readably and correctly.

ChangeVerb is an F#-style sum type with one shared instance per action, and equality and comparison go by the tag. Consumers read verb.Tag, but the type itself offers no named constants for those tag values. The MCP outline writer switches on ChangeVerb.Tags.MovedOutside, MovedInto, NewInside and RemovedInside, which are not the verb cases: AddAfter, AddBefore, AddFirst, AddLast, Add, MoveAfter, MoveBefore, MoveFirst, MoveLast and Modify. I'll add a nested Tags static class of const ints numbered 0 to 9 in that case order. That order has to match the tag each instance actually carries, which I still need to confirm against the constructors.

I'm using const ints, not an enum, so they can be compared directly with the int Tag in switch arms. OutlineTree gets the same treatment. With that, the writer maps MoveAfter, MoveBefore, MoveFirst and MoveLast to its arrows, and the analysis code switches on OutlineTree.Tags.GlobalVars. A test should pin each constant to the Tag of its shared instance and check the arrow text for each move verb.